Several helpers in our common parsing utilities give wrong results or crash on ordinary input. Int64 values above the int range come back as 0 or cause overflow. A failed parse ignores the caller's fallback value. A null string throws instead of giving null. Doubles and decimals break under non-English cultures. Joining a date with a time reads the wrong string. The numeric-or-comma check is fooled by zeros and mixed text. The qualifier scan in expressions does not move forward. These helpers feed database values, so each fault silently corrupts data or hangs. All of them need to behave correctly.

These are all separate small bugs in the same utility class, so I'll go through them by cause. The first group is about integer width. Int64 columns and objects are sent through ParseToDatabaseIntOrNull and ParseInt. Any value past the int range fails int.TryParse and quietly becomes 0, or it overflows. I'll add a private long counterpart to the database-literal helper. It should match the int version's shape: "null" for an empty string, otherwise the parsed number as a string. The typed-value paths will call ParseLong. I'm assuming ParseLong already exists, but I still need to confirm its signature. I'm passing parseValue ?? "" because parseValue can probably be null there.

Next are the parse fallbacks. In the overload that takes valueIfNull, int.TryParse always writes its out parameter, so a failure resets result to 0 and the caller's default is lost. The fix is to check the return value and restore valueIfNull on failure. ParseIntOrNull calls val.Replace before its null check, so a null argument throws. Coalescing to "" first lets the existing null/empty check return null as intended.

The culture bug is about a mismatch. In the typed conversion, double and decimal are formatted with obj.ToString(), which uses the current culture, and then parsed with InvariantCulture. Under a culture that writes decimals with a comma, that either throws or shifts the magnitude. Formatting with Convert.ToString(obj, ci) makes both sides invariant. While I'm in this method I'll return null when obj is null, because obj.GetType() would throw otherwise. In the sibling method, the fall-through branch wraps the value in ParseToDatabaseStringOrNull. That function builds a database literal, and this method returns typed values, so the branch should probably just return parseValue. I need to check the callers of that branch to be sure.

The date code has two problems. When combining a date and a time, the current code takes LastIndexOf(" ") from datoTid and applies it to both dato and tid. Those are the wrong strings, and the index can run past the end of dato. Each string should use its own index. If dato has no space, the whole of dato should be used. In the formatted-date parser, the guard tests dDato, the intermediate result. I want it to depend on whether the caller actually passed a non-empty dateString. I should also check what ParseDateToString returns for empty input, to make sure the other path still handles that case.

IsNumericOrComma uses ([1-9]|,), which never matches 0 and matches single characters anywhere in the string. So "a1" looks partly numeric and "10" is handled unevenly. Anchoring it to a whole string of digits and commas makes the intent clear. The loop that follows still iterates over matches, so I need to reread its body and make sure its per-match logic still makes sense with a single whole-string match.

The qualifier scan in the expression parser searches for endQualifier from pos + 1, but pos is never advanced inside the loop. So it keeps finding the same spot, which can loop forever or misplace the end. Setting pos to containsAtPosition before the next IndexOf makes the scan move forward. For tests, I'd pin down these cases: an Int64 value above int.MaxValue round-tripping through both paths; a fallback value surviving the input "abc"; ParseIntOrNull(null) giving null; a double like 1.5 converting correctly under a comma-decimal culture; a date/time combination where dato has no space; strings such as "10,0", "a1" and "" for the numeric check; and an expression with several qualified segments ending in finite time.